The ScItemDirectoryUpdationAction values are named inconsistently across the codebase. Some switch statements use verbose names such as CreateFolderFile, RenameFolderFile and MoveFolderFile, others use MoveItem and CopyItem, and elsewhere short names like Update appear. That makes the action set hard to read and easy to misuse. The enum should expose one plain set of action names (Add, Rename, Delete, Update, Move, Copy), and every place that switches on it should use those names while keeping its current results.

This switch maps each ScItemDirectoryUpdationAction to a canned OperationResult. Add gives plain success. Rename wraps a RenameJobResult and Update an UpdateJobResult. Delete sets the FileDeletedSuccess message. Move and Copy build MoveJobResult and CopyJobResult and set the matching ConciliationSessionSuccessMessage codes. Right now the cases reference CreateFolderFile, RenameFolderFile, DeleteFolderFile, UpdateFolderFile, MoveFolderFile and CopyFolderFile. Another Mongo persistence switch references MoveItem and CopyItem while already using Update. The enum is being reduced to short names, so every case label has to move to the new name or the build breaks.

This is a straight rename. I keep each case body exactly as it is, because callers probably depend on these result types and message codes. I choose the short names over keeping aliases, since duplicate enum values would let both spellings live on and defeat the cleanup. Any other switches, serialized values or string comparisons on the old names still need a search, including places that persist the enum as a string. One open question is whether Add really covers what CreateFolderFile meant in every caller. A test should pin each action to its result: the job result type and IsOperationSuccess for Rename, Update, Move and Copy, and the message codes for Delete, Move and Copy.